In CarsManager, the two fields that hold the saved wheel settings have confusing names. "WheelRadios" is a misspelling of radius. "WheelVal" says nothing about what it holds, which is the Y/Z local scale applied to the wheel visuals. Anyone reading or changing the wheel setup has to trace the code to learn what each field means. The fields should have clear, correctly spelled names. Behaviour must not change, and this includes the PlayerPrefs keys. Players already have wheel sizes saved under the existing keys, and those values must keep loading.

Right now the component reads two wheel-size floats from PlayerPrefs per car. "WheelsSizeRadios" defaults to 0.46 and goes into WheelRadios. "WheelsLocalScale" defaults to 1 and goes into WheelVal. WheelRadios sets the radius of the four wheel components. For Car4 the rear ones use WheelRadios / 0.7, because that car stores its front radius. WheelVal becomes the Y and Z of the localScale on CC_FL, CC_FR, CC_BL and CC_BR, with X fixed at 1. The logic is fine. The problem is only the names: one is misspelled and the other is vague.

I'm renaming the fields to WheelRadius and WheelScale and updating every use inside this method. The tempting extra step is to also fix the "WheelsSizeRadios" key string, since it has the same misspelling. I'm leaving it alone on purpose. That string is persisted storage, and changing it would quietly reset every player's saved wheel radius to the 0.46 default. Other code probably writes these keys as well, perhaps a garage or tuning screen, and would need to change at the same moment. A key migration would be its own task. "WheelsLocalScale" stays as it is too.

Both fields are private, so nothing outside the class should reference them. I still need to search the rest of this file for other uses of WheelRadios or WheelVal, because only part of it is in front of me. If any use is missed, the build will fail and flag it. No test has to change. A useful check is to confirm that a car with saved values gets the same radii, including Car4's divided rear radius, and the same wheel scales after the rename as before.